When a template refresh finds a local template file that differs and the user declines to replace it, the Update handler is asked to confirm the replacement a second time. The user should be asked once, and the local file should remain as they left it.

Right now the refresh sets ConfirmReplace to true and raises OnUpdate to ask the question. It then checks ConfirmReplaceResponse. Only the confirmed branch sets ConfirmReplace back to false. The finally block raises a second Update, and its comment admits that ConfirmReplace is still true there when the user declined. So a handler that reacts to ConfirmReplace gets the same question twice. One fix would be an else branch, or resetting the flag inside finally. Instead I want to read ConfirmReplaceResponse into a local right after the question and clear ConfirmReplace at once, before branching. That way the decision is fixed at the moment it is made. It also means the confirmed and the declined paths both reach the finally block with the flag cleared. The existing reset inside the confirmed branch becomes redundant but harmless, and I will leave it. The finally comment has to change to say the flag is false whether the user confirmed or declined.

The existing test covers only the confirm path. I will add a declined case. It overwrites the local template with "changed here" and calls ResetRemoteList so the list is fetched again. Its handler only counts Updates where ConfirmReplace is true and never sets a response, so it probably declines by default. The test should pin down that exactly one question is asked and that the file still reads "changed here".